When a transfer to a friend is confirmed, the summary popup always records the payment reference as a fixed "N/A" and never lets the user enter one of their own. Users want to attach a reference to friend transfers, as they can elsewhere, so the recipient knows what the payment is for.

In the friend-transfer tap handler, the code fills oTransactionSummary from the selected list item: beneficiary number, recipient country, email and type details. It hard-codes PaymentReference to "N/A" with a comment saying friend transfers have no reference. It then pushes oSummaryPopup. The summary popup decides whether to show its reference entry from Settings.Default.AppShowReference. This handler never sets that setting, so the entry probably stays in whatever state an earlier flow left it, and the user has no place to type a reference.

I'll set AppShowReference to true just before pushing the popup. I'll keep "N/A" as the default, which the popup's reference entry replaces once the user fills it in. I'll also update the comment to say this. I still need to check how the popup reads the flag, and whether other flows reset it so a hidden entry doesn't carry over to them. A test should open a friend transfer, check that the reference field appears, type a reference, and check that the typed value is sent instead of "N/A".